When native code destroys an object whose C# wrapper is held under the Unmanaged memory policy, the wrapper hits a failing check today. That is wrong for Unmanaged objects, whose lifetime belongs to native code. The Destruction event should be tolerated and leave the wrapper detached, not raise an error.

Right now the lifecycle callback in EObjectRunsIterator handles LifeCycleEvent.Destruction by calling CheckHelpers.Check(false, ...) for every bound policy, Unmanaged included. For Unmanaged that is the wrong reaction. The native side owns the object and may free it whenever it likes. Failing a check there turns an ordinary event into an error. What actually matters is that the wrapper must stop holding the now-dangling pointer.

So in the Unmanaged branch I log the event through WrapperLogger.Debug, set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. I do not just delete the check. Moving to Unbound reuses the existing InternalValue guard, so any later use of the wrapper fails clearly with "Attempting to use unbound object", not on freed memory. The Owned and other policies keep their check. I update the comment above the Destruction case to name the exception. The same edit is needed in every generated wrapper class with this switch, such as ESpot, ECodedElement and EMatrixCodeReader. A test should destroy an Unmanaged object natively and assert that no check fires, that the policy is Unbound, and that touching InternalValue afterwards trips the unbound check.